The Form1 sample code does not build against the TaskCal control wrapper. Every place that reads one of the control's parameterized properties uses plain property-with-argument syntax, such as DisableDays(i), OnDays(i), OnExists(date), PageInfo(page), ymPage(year, month) and DateInfo(date), and the wrapper does not accept that form. The sample should compile again and list the same results as before: disabled days, on days, page information, holidays and user days. Until it compiles, the form cannot be created at all, so nothing in the sample can be run or tested.

Right now Form1 reads the control's indexed data through AxTaskCal1 as though each item were an ordinary parameterized property. The disabled-days and on-days loops run i from 0 to the count minus 1 and call DisableDays(i) and OnDays(i). The OnExists check passes CDate(ret2). The page-info handler reads PageInfo(CShort(ret8)) once for each of eight fields, and the ymPage lookup passes two CShort values. The wrapper probably exposes these members only as get_-prefixed accessor methods, not as indexed properties, so none of these calls resolve and the form fails to compile.

The fix is to call each accessor by the name the wrapper actually provides: get_DisableDays, get_OnDays, get_OnExists, get_PageInfo and get_ymPage. The same problem exists in the other Form1 partials. DateInfo, CurHolyDays, YearHolyDays, CurUserDays, YearUserDays and DisableExists are all read the same way and need the same rename, or the project still will not build. Simple properties such as DisableDaysCount, OnDaysCount and CalError.Num take no argument and stay as they are.

The repeated PageInfo reads invite a different approach: fetch the page object once into a local and read its eight fields from that. I am not doing that here. The comment there deliberately describes one query per field, with the CShort conversion inside the Try, so an out-of-range page number lands in the Catch. Restructuring that handler would change how and when the control is queried, which is a separate decision from getting the sample to compile. For the same reason I keep each call inside the Try block it already sits in, so the CalError check in each Catch still runs whenever the accessor throws.

Several edge cases behave as before because only the member name changes. A count of 0 still gives a 0 To -1 range, so only the header lines appear. Dates still go through Format with "yyyy/MM/dd" regardless of culture. In the OnExists handler, the Catch still reuses the ex local declared earlier rather than declaring a new one. In the DateInfo handler only the first read is guarded, and the later unguarded reads still rely on it having succeeded. In the ymPage handler, a year or month that does not fit in a Short still fails inside the Try and is reported through the Catch.

Before finishing, I still need to check the rest of the project for any other parameterized member read with the old syntax, because one missed call keeps the whole project from building. It is probably also worth checking the designer file to confirm that AxTaskCal1 is reachable from outside the form, since a test will reach it as f.AxTaskCal1.

Tests should first prove that Form1 can be constructed at all, which is the real regression here. Beyond that, they should check the control's state through members that need no rename. A new form's CurPageInfo should report today's year and month, with FirstPage and LastPage both false. After MoveNextCal, the year and month should match Today.AddMonths(1). These checks confirm that the control loads and pages correctly once the project compiles.